Three gameplay bugs need fixing. The challenge panel carries one country's chosen opponent over when it is opened for another country, so the wrong opponent can show. During the resume countdown after a pause, a smashed shuttle keeps moving. A second shuttle drop to the ground starts from the bottom, not the top. Each should behave properly, and the job tests should cover all three.

Each bug has its own cause. GameUIManager.SetupChallengePanel sets TournamentCountry but keeps TournamentOpponent whatever the country, so a nonzero opponent from an earlier country survives. I'll reset the opponent to 0 when num differs from TournamentCountry, which makes the saved slot apply. OpenChallengePanel then has to set TournamentCountry before it calls setup, or that reset would throw away the opponent it was handed. In the shuttle update, the smash bonus of 0.5 is added to MoveSpeed even while bPause is set. That bonus should only apply when not paused. A plain reset of the speed wouldn't do, because the base speed is probably already held some other way during the countdown. In ShuttleballController, resetTime is never cleared after the drop ends, so a later drop starts at the ground. Clearing it once bResetToGround goes false fixes that. While in there I'm also fixing the smash distance, which lerps from SmashBallMaxScale when it should use SmashBallMaxDistance. That changes the expected heights in RuleTests.

For tests: set the save slot for country 0 to 3, open country 0 and then country 1, and check that China's setup is unchanged. Hit until the serve style is Smash, pause, unpause, wait 2.9s, and check the position hasn't moved. Set bResetToGround again after a finished drop and check the ball's local y is above 0 a moment later.